The computed DisplaySortName property is registered under the same UID as FullName, so the two "Last, First" and "First Last" values share one identity. Anything keyed by UID cannot tell them apart. Each computed name property needs its own distinct identity.

Right now FullName and DisplaySortName are both constructed with UID(nameof(FullName)). The comment even states that both computed properties share one UID. That is almost certainly a copy-paste slip: the compute functions differ ("First Last" against "Last, First"), but the key is identical. Any lookup, binding or persistence that goes by UID probably resolves DisplaySortName to FullName's slot, or the other way round, depending on registration order. The fix is to pass nameof(DisplaySortName), which matches how FullName uses its own name. I also rewrite the comment so it describes the separate keys instead of the shared one.

Nothing else in the constructor needs touching. The UIAutoCompute.Get inputs and lambdas stay the same. I should check whether anything elsewhere looked up the sort name through the FullName key, and whether any stored state was saved under that shared UID. A test should assert that the UIDs of FullName and DisplaySortName differ, and that each key yields its own formatted value.